A nullable decimal field (decimal?) cannot be given a length in the model description. Field validation rejects it with "Значение длины не может быть задано для типов отличных от String, Decimal", although plain decimal accepts one. Optional decimal fields should take a length just as plain decimal does.

The field validation throws when `_length != 0` and the CLR type is not a class, not string and not decimal. decimal? is `Nullable<decimal>`, a struct, so `IsClass` is false. It is also not equal to `typeof(decimal)`, so any length on such a field trips the exception. That contradicts the next check, which already treats `decimal?` like `decimal` when deciding whether an explicit tlv-type may be set. The simplest fix is to add `typeof(decimal?)` to the exclusions, which mirrors that existing pattern. I considered unwrapping the type with `Nullable.GetUnderlyingType`, and that would still keep other nullable value types like int? from carrying a length, since int? unwraps to int, as the message intends.

The exception text can stay as it is, since "Decimal" reasonably covers the nullable form. A test should show three things: a decimal? field with a length passes validation, a decimal field still passes, and an int or int? field with a nonzero length still throws.